The PDF lexer's internal methods have names that say nothing about their job. The method that reads the next token, the one that skips whitespace, and the helpers for hex digits, keywords, comments, numbers, names and literal strings all have unclear names. Anyone reading the xref table reader, object stream parsing or the trailer and stream-length recovery code has to open the lexer to learn what each call does. I want every lexer method and every call site across the library to use names that describe the work, with parsing behaviour exactly as it is today.

In this file the cross-reference and object-reading code drives the lexer through two calls. `AllocateCommand(buffer, out tokenType)` returns a token length and a `ConnectionStack` token type. `UpdateActivator()` runs before the reader peeks at the next byte. `ReadXrefTable` shows what they really do. The first call expects the `xref` keyword (`categoryHandle`). The loop skips whitespace, peeks for a digit, then reads the first-object and count numbers (`variableToken`), and for each entry it reads offset, generation and type. After the loop it expects `trailer` (`captionHandle`) and then `<<` (`filterList`). The object-stream header loop, the backward scan that tracks `previousNumberPosition`, and the trailer and stream-length checks use the same call. So `AllocateCommand` is the lexer's read-next-token routine and `UpdateActivator` is its skip-whitespace routine. The names hide both facts.

The fix is a rename and nothing more. I'm renaming them to `ReadToken` and `SkipWhitespace`, and the lexer's other members get matching names. `DisconnectSelection` becomes `IsHexDigit`, `BatchBuildMenu` becomes `HexDigitValue`, the keyword lookup becomes `GetKeywordType`, and `DisposeSymbol`, `SaveToolbar`, `JoinProcess` and `NavigateMemory` become `SkipComment`, `ReadNumber`, `ReadName` and `ReadLiteralString`. The doc comments on those methods already describe this behaviour, so the new names just say the same thing. I considered adding wrappers with the new names and keeping the old ones, but that leaves two names for each operation, and these members are internal, so there are no outside callers to protect.

I have to be careful with `ConnectRegistry`. The lexer has a static `ConnectRegistry(byte[], int)` that maps keywords to token types, and that one is being renamed. In this file, though, every `ConnectRegistry` call goes through `ActionManager`, with a signature of (buffer, 0, tokenLength), and converts numeric token text to a value. That one belongs to another class and stays as it is. A blind text replace across the solution would break those calls, so each rename has to follow the symbol, not the text. Likewise, the `ConnectionStack` member names (`variableToken`, `filterList`, `captionHandle`, `dataAvailable`, `parentQuery` and the others) are as unclear as the method names, but they are left alone for now.

Other files need changes too. The content-stream token loop uses `windowLength.Lexer`, the object parser has several chained reads for number, number, `R`/`obj`, and another reader fills `currentData` and decodes hex pairs with the hex-value helper. All of them call the old names and must move together, or the build fails. The compiler will find any I miss. Anything that uses a name through reflection or a string, or tests that reach internals, still needs a look, since the compiler won't flag those.

Behaviour must stay exactly the same. The xref loop still breaks when the peeked byte is outside '0' to '9', and it still special-cases an entry with offset 0, generation 65535, type 'f' and object number 1. Stream-length recovery still resets `input.Position` to `streamStart` when the token after the data is not `dataAvailable`. None of those conditions change, and only the names of the methods called are different.

For tests, the rename should be a no-op, so I'll rely on the existing parsing coverage. That means a classic xref table with a trailer, a file whose first free entry matches that special case, object streams read through the header loop, a stream whose declared length is wrong and has to fall back, and page content tokenizing. They should all produce the same objects and offsets as before. A clean build with no leftover references to the old names is the other check.